When a user edits an existing D-card and changes its code to one that another active card already uses, the form accepts it. The duplicate check runs only when a card is created. Editing a card should reject a code that any other non-deleted card already holds. Keeping the same code must still be allowed, and restoring a card should not trigger the check.

The validation block that runs when the ADD or OK button was pushed only runs its lookups when the action is CREATE. It calls LookForDCardByCardIdForAdd there, and the comment says update and restore keep the card's own code. That is wrong for update: the user can type a new code, so two live cards end up sharing one. I want an UPDATE branch that calls LookForDCardByCardCodeForAdd. Restore keeps skipping the check.

The catch is that the code lookup builds a predicate of code equals the new code and delflag = 0. During an update the card being edited matches that predicate and would always count as a duplicate. So when userAction is not CREATE, I add a clause that leaves out the row whose DCardIdColumnName equals currentDCardId, escaped the same way as the code. I do this inside the lookup rather than filtering the results afterwards, so the row count of GetData's result stays a plain check. I still need to check that currentDCardId is set before validation runs in update mode. Tests should cover four cases: an update that keeps the same code passes, an update to another active card's code fails, an update to a deleted card's code passes, and create behaves as before.